The sampling-point calculation for CAN/CAN FD bit timing gives wrong time-quantum lengths once it gets past the first prescaler candidate. Each candidate's quantum length should be the 25 ns base times that prescaler, so bit timing and sampling-point results are correct for every bitrate.

In both prescaler search loops, the data-phase one over DBRP and the nominal one over NBRP, each iteration takes table[i] and sets E = E * DBRP (or NBRP). E then accumulates the product of every prescaler tried so far instead of reflecting the current one. The comment defends this as "scaling the quantum length already reached", but that contradicts the nearby note that at 500000 bit/s with TQ 2000 ns and NBRP 1, K is 80. That only works if E is 25 * NBRP. Later candidates therefore get TQrate = TQ / E computed against an inflated E, and K, TSEG1 and the rest drift.

The fix is to set E = 25 * DBRP and E = 25 * NBRP directly and to drop the misleading comment. With that, E no longer depends on how it was initialised or on earlier iterations. Both loops need the same correction. A test should check that for a fixed TQ, each prescaler in the table gives K = TQ / (25 * prescaler), for example K = 80 at NBRP 1 for 500 kbit/s. It should also check that when the search moves past the first table entry, the result matches a fresh calculation for that prescaler.